The box-control methods keep their HTTP replies and results in local variables with meaningless names such as s, str, str2, h and flag. That makes it harder than it should be to read methods like SetMode, GenericControl, SendMessage, RemoteControl, GetBouquetXML, GetBouquetList, the single-bouquet fetch and CreateBoxTimer and see what each value holds. I want these locals to have names that say what they hold: a box reply, a sent flag, bouquet XML, a bouquet list, a timer URL. Behaviour must stay exactly the same: return values, log texts, URLs and error handling.

Right now each of these methods holds its central value in a throwaway local. In the timer-sending method and in SetMode it is s, and it holds whatever GetHTTPFile returned. In the GenericControl(string BoxIP, …) overload it is str. In the two SendMessage branches it is h, which is searched for "ok" with Strings.InStr. In CreateBoxTimer it is str2, and that holds either the URL from the other overload or builder.ToString(). The wrapper overloads that default to AktuellerHTTP use s or flag to carry the result out of a try/catch, where the catch sets it to string.Empty, false or null before returning. The names say nothing about the content, so a reader has to trace each assignment to learn what is being logged or returned.

The fix is a naming pass and nothing else. I name each local after what it holds. HTTP answers from the box become reply, the SendMessage wrapper result becomes sent, the GetBouquetXML results become bouquetXml, and the two bouquet fetches become bouquetList and bouquet. The string CreateBoxTimer assembles is a request URL, so it becomes url. I reuse reply for every raw box answer, including in the wrappers for GenericControl and RemoteControl, because those pass the same kind of value through. A more ambitious cleanup suggests itself: folding the repeated ShowDebugLog / WriteLogEvent null checks into a helper, or unifying the wrappers. I leave that out. It would touch logic and control flow, and I want this change to be trivially reviewable as behaviour-neutral.

The main risk with a rename is a clash. In SendMessage(string BoxIP, …) the Neutrino and Enigma branches each declare their own reply. They are sibling blocks, so C# allows it, but I still need to check that no enclosing scope in that method already has a local or parameter named reply, because that would be a compile error. The same check applies to GenericControl(string BoxIP, …) and the timer method. CreateBoxTimer needs a look for any parameter, local or nearby field called url that the new local could shadow. bouquetXml is distinct from the method name GetBouquetXML, so no conflict there. Every use site has to be renamed together: the Replace("\n","") calls in the debug logs, the StartsWith("ok") test in SetMode, the InStr tests, the Length in the GetBouquetXML log, and each catch-block assignment.

Nothing outside these method bodies should need to change. The locals are private to their methods, and no signatures, parameters or return types move. Comments stay as they are. The log strings ("SetMode '…': ", "GenericControl: ", "GetBouquetXML: {0} Zeichen", "BouquetList: Bouquetliste geladen") must come out character for character the same. I will confirm that by reading each rewritten line next to its old form.

Since the compiler enforces that every reference gets renamed, the build is the first real check. Any missed use site fails to compile rather than changing behaviour silently. The only silent failure would be a shadowed name picking up a different variable, which is why the clash check above matters.

A test should pin down the observable results that the rename must not disturb. SetMode returns Mode when the reply starts with "ok". SendMessage returns true only when the reply contains "ok", and returns false for an empty message. The GenericControl, SendMessage, RemoteControl and GetBouquetXML wrappers return string.Empty, false, null and string.Empty respectively when the inner call throws. CreateBoxTimer returns the URL from the other overload when SingleFormat is false and the single-field URL built by the builder when it is true. TimerChangedEvent still fires even when the box is not Neutrino and nothing was sent.